In the operator branch-rights window (APP_190106), taking rights from another operator's store does not work. This covers both the "继承权限" button and the "权限复制" right-click entry. The store chooser does not pick up the list it is handed, or does not return the chosen store the way the window expects. The button pane also does not sit with the rest of the window's controls. Inheriting and copying per-store rights between operators should work end to end, because admins depend on it to set up store staff.

The window probably opens the shared chooser, w_basic_choose, with an xdic in Tag. That xdic names the object under the key "DataWindowObject", not "dwobject". Today OnLoad only looks for "dwobject", so the chooser never learns which object to show or which rows to list. The caller also seems to want one chosen store back as a row object. ReturnType only knows "all"/"json", "list", or a comma-joined string of codes, so it cannot return that. I'd rather let the chooser accept either key and add a "single" return type that gives the first ticked row, or the current row if none is ticked. That keeps every other opener working unchanged. Renaming the key at each call site instead would spread the fix across callers I haven't checked. The button pane "清除口令,继承总部权限,继承权限" is also added to the form itself, not to panel1 where dw_1 sits. It should live in panel1 so it lays out and shows with the grid.

An edge case: if nothing is ticked, "single" falls back to the current row, the same as "list" and the comma-joined codes. If there is neither, it yields null, and the window should still be checked to make sure it handles that.

The test needs two operators, U701 at store 0002 and U702 at store 0001. I'll give U702 APP_190107 as 正常 and save. Then, on U701, I press 继承权限, tick the chooser's first row and answer Yes to the 提示 question. It should assert that the grid shows 正常 and that the saved branch rights for both operators list APP_190107. It should then grant U702 APP_190108, use 权限复制 from dw_1's right menu, and check that U701's store 0002 has it in operator_pur_fd. The test cleans up in a finally block.